In the robustness check that watches VBUS after a hard reset or recovery, the local variable holding the time at which VBUS rises back above the vSafe0V maximum is called `t3`. The name says nothing about what it holds, which makes the pass/fail timing logic and its failure message hard to follow. It should be renamed to a descriptive name, with behaviour left exactly as it is.

Right now the code asks `GetClockTickForValue` for the tick at which VBUS crosses vSafe0V_Max plus 0.2 V. It converts that tick to seconds with `GetTimeForTicks` and stores the result in `t3`. It then takes the difference from `vSafeTime` and passes when that difference is greater than zero and at most `timeDifference`. On failure it writes a description containing the measured time, and afterwards it moves `vSafeTime` forward to `t3`. A reader has to trace the call to learn that `t3` means "when VBUS rose". I'll call it `vbusRiseTime` and use the new name in the subtraction, the failure description and the `vSafeTime` update. Everything else stays the same, including the comparison bounds and the message text.

This belongs to a wider cleanup of meaningless locals across the module, such as `d`/`d1` and `x1` elsewhere, so I'm only renaming here. I'm not touching the failure message, even though it joins `tSrcRecover_SPR_Min_InSec` and `timeDiff` with no separator; that probably needs its own look. No new test is needed. The existing robustness tests should give identical results, and the build should confirm that no reference to `t3` is left.